The app should also build for an older .NET target, but the machine fingerprint code relies on APIs that target lacks. It should compile there and still give every machine exactly the same fingerprint, so licences already issued keep matching.

The fingerprint code concatenates BiosId, BaseBoardId and CpuId, encodes that as ASCII, and hashes it with the static MD5.HashData. That method and the SupportedOSPlatform attribute, with its System.Runtime.Versioning import, exist only in newer runtimes, so the class does not compile against the older framework. I drop the attribute and import, and hash through an MD5 instance from MD5.Create, calling ComputeHash inside a using. Conditional compilation could keep both paths, but the instance API works on every target and gives identical bytes, so one path is simpler.

The input string, its order and its encoding stay as they are, because the comment warns that changing them breaks issued licences. Other new-only APIs need the same treatment. For example, Environment.ProcessPath in LoginItem becomes the current process's MainModule file name, and the remaining code probably still needs a look. A test should pin the hex output for a fixed input to a known MD5 value.